The string-to-value parser, which reads tagged strings such as "[STRING]", "[INT]" and "[COLOR]", wraps its return values in explicit object casts that do nothing. Alongside similar cleanups elsewhere in the project, these redundant casts should go, so the code is easier to read and analyzer warnings stop. Behaviour must not change.

The method returns object. In the "[STRING]" branch it casts the stripped string to object. In the "[INT]" branch it casts the parsed int k, and in the "[COLOR]" branch it casts the Color farbe. None of these casts change anything. A string already converts to object by reference conversion, and the int and Color values are boxed implicitly when returned as object. Writing "(object)" only adds noise, and analyzers flag it as a redundant cast. Other files are getting the same treatment, for example unneeded (IDeviceContext) and (int) casts, so this fits a wider cleanup.

The fix is to drop the casts and return the values directly. The boxed types stay int and Color, so callers that unbox or type-test the result are unaffected. I leave the "[BOOL]" and "[DECIMAL]" branches alone. Any tests that check the returned value and its runtime type for each tag should pass unchanged.